Two guide-sequence steps misbehave. A step that should wait for a boss to cast a given skill moves on as soon as the boss's entry alert ends, so players are pushed forward before the skill happens. A destroy step whose row asks for the object pool reads the flag from the wrong column and never pools, so pooled objects are destroyed instead of returned. Both steps should follow what their rows say.

Right now `_event_eventOnBossAlertEnd` in `GuideListener_BattleGround` treats `BossCastSkill` the same as `BossEnter`. When `nBossID` matches `_objCheckValue` it completes, and nothing checks which skill was cast. In `GuideListener_Action`, the destroy action reads `nUsePool` from `nParam1`. `GenerateSeqData` also fills `nParam1` with the action type, so the pool flag it sees is really the action type. `CreatePrefab` already reads its flag from `nParam2`. So I am moving the destroy action to `nParam2` to match, not adding a new column. For the boss listener, I am moving `BossCastSkill` into the no-op branch next to `None` in the alert handler. Completion is then left to the skill-cast handler, which probably already compares the boss and skill ids and still needs a quick look. The `(int)` unbox of `_objCheckValue` stays on the `BossEnter` path.

The test should cover both paths. First, `Boss_Alert_End_Event(2001)` alone must not count as passing the step. A following `Boss_Cast_Skill_Event(2001, 7)` must count it exactly once. Second, a destroy row with `nParam2 = 1` must leave the named GameObject alive and inactive after a couple of frames. That shows it went back to the pool and was not destroyed.